The EXIF metadata filter is built on members whose names say nothing: its base type, the helper that finds and attaches the EXIF tree on a metadata head, the slot on the tree where the accessor is cached, and the call that gets a tree back from an accessor. The other format accessors (XMP, TIFF-in-XMP, IPTC) are being moved onto one common accessor contract with readable members. EXIF should match them, so the filters can be read, maintained and handled alike, and getting or setting EXIF accessors should behave exactly as it does now.

Today `GetAccessor` returns null when the head has no child. Otherwise it asks `global::a.__n4e07408562bedb8b60ce05c1.c(head)` for the EXIF tree. If a tree comes back, it caches an `ImGearEXIFMetadata` in `tree.a`, building a new one when the slot is empty or holds another type, and returns that cached object. `SetAccessor` gets the tree from the accessor through `accessor.c()`, uses null when the accessor is null, and hands it to the same helper's two-argument `c`. The class derives from `global::b.ec`. None of these names say what they do, and that is the whole problem. The logic itself is fine.

I keep the control flow exactly as it is and only swap each name. The class implements `App.Metadata.IMetadataAccessor`, which the XMP, TIFF-XMP and IPTC accessors now share. Tree lookup and attachment go through `App.Core.ExifMetadataHandler.GetExifTree` and `SetExifTree`. The cache slot becomes `tree.ExtraData`, and the accessor's tree is read through `accessor.MetadataTree`, the same spellings the other accessors use. I could write a new lookup from scratch, but that would risk changing what counts as the EXIF tree. A plain mapping keeps this step a rename.

Before relying on it, I still need to check that `ExifMetadataHandler` finds and attaches the tree just as the old helper did. I also need to check that `ExtraData` is the same slot the other formats use, since one tree caches one accessor of any type. Tests should cover four cases. A head with no child returns null. Repeated calls return the same instance. A cached object of another type is replaced. Setting a null accessor detaches the EXIF tree, so a later get returns null.